The feedback card's bindings (title, body, "share your feedback" header, selectable group, feedback text field and category dropdown) are tied to the fragment's own disposables, so their lifetime follows the fragment rather than the view model that feeds them. When the view model is torn down or replaced, these subscriptions can outlive it and keep pushing stale values or holding references. The bindings should end together with the view model's local disposables, matching how the other Android views and fragments in the app are being aligned.

In SetupBindings the fragment calls base.SetupBindings and then creates six OneWayBind subscriptions from the view model to its text views and child view models: CardTitle, CardBody, ShareYourFeedbackMessage, SelectableGroupViewModel, CustomerFeedbackTextFieldViewModel and FeedbackCategoryDropDownViewModel. Each is passed to DisposeWith(Disposables), a fragment-level bag. That bag is cleaned up on the fragment's schedule, not when the view model's local scope is released, so a view model whose LocalDisposables have been disposed can still have live bindings pointing at this fragment's views.

The fix is to pass ViewModel?.LocalDisposables to each DisposeWith, so disposing the view model's local scope also tears down these bindings. I prefer this to keeping a second fragment-side bag and manually clearing it on view-model change, because the same move is being made across other views that previously used their own LocalDisposables; one ownership rule is easier to reason about. The null-conditional means that if ViewModel is null when SetupBindings runs, DisposeWith receives null, so I still need a look at whether the DisposeWith in use accepts a null target, and at whether ViewModel is reliably assigned before SetupBindings is called here.

Elsewhere the binding calls that pass a converter by the named argument converter: are moving to vmToViewConverterOverride:, which is probably the parameter name the OneWayBind overload in use expects. A test should set a view model, verify the six bindings update the views, dispose the view model's LocalDisposables, then change its properties and assert the fragment's views no longer change.